The cursor and tracking-line drawing code is hard to read and maintain because it relies on members with unclear names. The view's plot-area rectangle, which tracking lines, markers and point-tracking shapes are clipped to and which sets a cursor's height when it is not full height, has an opaque name. So does the colour field on line styles and series. Other files are already moving to descriptive member names. This code should follow, so readers can see what each value means. Drawing behaviour, clipping and colours must stay exactly as they are.

Today the cursor drawing code in ElvaRo.WPF.ChartingMVVM reaches into two members whose names say nothing. The first is m_viewXY.analx. It is passed to m_rd.SetClipping in three places: before tracking lines and markers are drawn for the series, and in both PointTracking branches. Its Height also sets nH when a cursor's m_bFullHeight is false, with nY taken from m_iMarginTop. So it is clearly the rounded plot-area rectangle of the XY view. The second is amvlw. On a line style it is the line colour. The hair-cross colour is built from it, either mixed with the series colour through amvqe at 40.0 or used directly. The Simple and Blink highlight colours are built from it as well. It is also handed, as the colour argument, to the tracking-value routine from both the line-style path and the series itself.

The problem is readability, not behaviour. Someone reading the clip calls cannot tell that tracking lines are held inside the graph rectangle without tracing analx back to where it is assigned. The colour reads are just as cryptic. The matching files elsewhere already use names such as m_rectDraw, m_mousedObject, m_xAxis and ValueToCoordNonDPI. A title's colour there is now m_color, and the same is true of a BatchTextDrawItem. This file should use the same names so the vocabulary is consistent across the code.

I rename analx to m_drawRoundGraphRect, which says both that it is the graph rectangle and that it is rounded for drawing. I rename amvlw to m_color. That matches the name already chosen for the title and the text item, instead of something specific to line styles. Another option is a local alias or a wrapper property around the old fields. That would leave two names for one value and would not fit the rename style used in the other files. So I rename the declarations and update every use.

Some things stay as they are. amvqe, amwyf and amwyx are untouched in this pass. The comment on the PointTracking branch still talks about brightening point-style colours and restoring them. That remains accurate because only names change. The old clip is still saved with GetClipping and restored afterwards. The 50 blend weights for the highlight colours and the HALF offset stay as they are too. The `true` argument in the series loop and the `validateCursor` argument in the later call are also unchanged.

Outside this file, the declarations of analx on the XY view and of amvlw on the line style and series types must be renamed. Every other reader and writer must be updated too. That probably includes the code that computes the graph rectangle, series drawing, and any serialization or property-changed code that refers to these fields by name. If reflection or string-based lookups touch the fields, they need a check, because the compiler will not catch them. Since m_color also names other types' colour fields, I need to make sure no type ends up with two members of that name.

For testing, the build must succeed without the old names remaining anywhere. Beyond that, a rendering test should pin down that nothing changes. Tracking lines and point-tracking markers should still be clipped to the plot area. A cursor that is not full height should span from the top margin across the graph rectangle's height. Hair-cross colours should still mix correctly when m_bHairCrossColorMixing is set and should not mix when it is clear. Simple and Blink highlights should produce the same colours as before.